In the security API controllers' GetByForShow methods, the "q" query value is URL-decoded before being appended to the caller's filter. The combined string is then URL-decoded a second time on its way to the business layer, so "q" is decoded twice. A search term with a literal '%' or an encoded sequence gets mangled, and users do not get what they searched for. Each part of the filter should be decoded exactly once.

Today GetByForShow takes the caller's filter and, if Request.Query["q"] is non-empty, appends UrlDecode(q) with no separator. It then passes UrlDecode(filter) to the BR's GetBy. The caller's filter is decoded once, but "q" is decoded twice. A query value that legitimately contains '%' followed by hex digits, or a '+', is turned into something else on the second pass. The query collection has probably already decoded the value once, so even one explicit decode on "q" may be too many.

The fix is to decode the caller's filter once up front, append the raw query value as it comes from Request.Query, and pass the result straight to GetBy with no further decoding. I could instead drop only the outer decode and keep the decode on "q". But that would leave "q" decoded on top of whatever the query collection already does, and it would also stop decoding the caller's filter, which callers may rely on. The no-separator concatenation stays as it is. The same block repeats across the security controllers (roles, contents, WF states, settings, feature prices, module users and others), so each one needs the same change and updated comments. A test should send "q" containing an encoded percent sequence and assert that GetBy receives it decoded only once. It should also check that an encoded caller filter still reaches GetBy decoded.